The logging adapter no longer builds against the updated BlueConnect SDK. The SDK's LogLevel enum now uses VERBOSE, DEBUG, INFO, WARN, ERROR and WTF, and the adapter still switches on the old mixed-case names. Every SDK log level should still reach the matching level on our logger.

The adapter switches on the SDK's LogLevel and passes only the message to our ILogger; the tag is dropped. Trace goes to LogTrace, Debug to LogDebug, Info to LogInformation, Warn to LogWarning, Error to LogError, and Fatal to LogCritical. The SDK now names these members differently, as it does elsewhere (ServiceType is now upper-case, DiagnosticsDataType.Error is now Errors). So the case labels stop compiling. I will map each new name onto the level it replaces. VERBOSE is the lowest level, so it goes to LogTrace, and WTF goes to LogCritical.

I am only renaming the labels and keeping the mapping and the default branch as they are. A lookup table would also work, but it would add churn for no gain. I still need to check that no new SDK member slipped in that the default branch would quietly swallow. A test should feed each of the six SDK levels in and check that the logger gets the expected level and only the message text.